In FrmApt01, the production-entry form, a company set up on the commercial system identified as "LORLEREL I COMERCIAL" is treated as if it were the third, fallback system. Every lookup in the form goes to the wrong tables. Validating the warehouse, finding the production order start, resolving product and sub-assembly IDs, filling the warehouse ID and filling the unit ID all fail or return nothing. The form should recognise that system label and use its admAlmacenes, admProductos and admUnidadesMedidaPeso lookups, so entries can be captured for those companies.

The form branches on OdbConnection.sTipoSistema at every point where it has to ask the database something. "AdminPAQ" goes to the Mgw tables. The commercial branch goes to the adm tables, and anything else falls through to the orgDepot and orgProduct schema. Today the commercial branch is chosen only when the value equals "CONTPAQ I COMERCIAL". When the configured value is "LORLEREL I COMERCIAL", each test fails and the form runs the Else queries against tables that probably do not exist in that database. The symptoms would be empty results: the warehouse check rejects a valid code, finicio comes back empty, idp and idsuban are blank, and the grid's warehouse and unit cells are left unfilled.

The cause is a plain mismatch between the literal the form compares against and the value sTipoSistema actually holds for these companies. The comparison uses VB's "=" on strings. That is exact and, under the usual binary compare, case-sensitive, so only a literal matching "LORLEREL I COMERCIAL" character for character will route correctly. I also want to confirm how sTipoSistema gets populated. If it came with stray whitespace, neither literal would match, and that would be a separate fix in the code that sets it.

The fix is to change the literal in each ElseIf in this form to "LORLEREL I COMERCIAL". I considered keeping both strings with an Or, or pulling the label into a shared constant. The rest of the codebase appears to compare inline literals everywhere, though I still need to check that. A half-converted form with a constant in one place and literals in the others would be harder to follow. Accepting both labels would also keep a value alive that the configuration apparently no longer produces. So I keep the existing style and just correct the value the branches test for.

One spot needs care. The unit lookup is not an ElseIf chain but a nested If inside the Else of the AdminPAQ test. There the commercial branch writes the unit ID to cell 20 via admUnidadesMedidaPeso, while the fallback writes to cell 15 through an engRefCombo join. Missing that nested comparison would leave the unit in the wrong column even with every other branch fixed, so it has to change along with the five ElseIf tests. The warehouse check, the finicio query, idp, idsuban and the cell 13 warehouse ID are the other places in this form.

Beyond this form, other forms almost certainly test the same literal. FrmAmp01 is already being touched around its guardarTransaccion call, and the SDK helper classes may also branch on sTipoSistema. I need to search the whole project for "CONTPAQ I COMERCIAL" and decide case by case. Otherwise production entry would work while related screens keep falling into the fallback branch. The place where sTipoSistema is assigned, probably a connection or login routine, is worth reading too, to confirm the exact spelling it stores.

A test should set sTipoSistema to "LORLEREL I COMERCIAL" against a database with the adm tables. It should check that a known warehouse code passes validation and that the cell 13 warehouse ID comes from admAlmacenes. It should check that the product and sub-assembly IDs resolve through admProductos, and that the unit ID lands in cell 20, not 15. It should also confirm that the "AdminPAQ" path and the fallback path behave exactly as before, so the change only redirects the commercial case.